Two public methods on the app checker break the class's naming pattern. ISPensoftInstalled and ISWordInstalled are capitalised differently from IsExcelInstalled, IsPptInstalled and IsPenmobileInstalled, which makes the API confusing to call and to search for. Bring them in line with the rest, keeping their behaviour unchanged.

AppChecker exposes a family of installed-checks. Most follow the Is…Installed form, but the Pensoft and Word checks are spelled ISPensoftInstalled and ISWordInstalled. Callers have to remember the odd casing, and a search for "IsWord" misses them. I'm renaming both to IsPensoftInstalled and IsWordInstalled. I'm not adding aliases, because the class appears to be used only within this tool and its tests, so a clean rename is simpler. I'll confirm with a project-wide search before dropping the old names. Behaviour stays exactly the same: the Pensoft check still looks at V3 first, and the Word check still goes through IsOfficeInstalled with the Word ProgID.

Every call site has to follow. In the form constructor, PenSoftwareResult and WordResult set their text from these calls. The test class calls them too, and the doc comment on GetPensoftVersion names ISPensoftInstalled, so that comment needs updating as well. While I'm in the file, I'll inline the throwaway locals in GetWordVersion, GetExcelVersion, GetPptVersion and IsAdobeReaderInstalled, which changes nothing. The existing tests already check the Pensoft enum results and the Word true/false outcomes. If they compile and pass under the new names, that confirms the rename.